An unattended AutoScan over a folder tree can stop partway when one setup program under the root fails to extract, for example because it exits with an error and leaves no .msi package. Instead of logging that file and going on to the next, the scan stops, and packages later in the tree never get converted. AutoScan should treat a failed extraction like an unrecognized file: warn, skip it, and finish with the normal completed status.

In the scan loop, AutoScan catches only UnrecognizedFileTypeException around ProcessFile. When a setup such as "InstallShield Setup.exe" runs but produces nothing, ExtractPackage returns a directory that may not exist or may hold no .msi. The validity check then calls Directory.EnumerateFiles on it, or passes a null path on, and the resulting exception is not one the loop expects. I want both the check and ProcessFile to test Directory.Exists and handle a missing .msi. The check simply finds no match. ProcessFile throws PackageExtractionException, and the loop catches it alongside UnrecognizedFileTypeException through an exception filter, logging it in AutoScan and still aborting in interactive mode. The exception's message also needs to say "extract" rather than "start", since it now covers an empty extraction too. While I am here, I am anchoring the ".msi" regex at the end so an ".msix" file is no longer read as an installer database.

The test needs a real failing setup. I compile a tiny program that returns 1 with mcs. I also add a second root Directory row to a Contoso package with msibuild, so the test also covers a database with two directory roots. For that, TestEnvironment.Run has to become public. The test starts the converter asynchronously and waits with SpinWait until IsRunning is false. It then asserts that the last status is Convert_Completed and that Contoso's XML exists. The wait ends in Stop(true), so Start's running check should move ahead of _stopEvent.Reset(). That way a pending stop is not cleared by a rejected second Start.